Several local variables in this area carry misspelled or unclear names, such as `yariap`, which should read "yarıçap" (radius). The names should say what each value means so the camera-framing code is easier to read and maintain. Behaviour must stay exactly the same.

In the framing branch, the object sits below the plane, so its depth, `-bu.position.y`, serves as the framing radius. The centre is then pushed back along z by depth times cot(tilt), where the tilt comes from `o.Takip.Egim`. The variable holding that depth is spelled `yariap`, which looks like a typo of "yaricap", so a reader has to guess what it means. I want to rename it to `yaricap` and update its one use in the z offset. The arithmetic, the `Serbest` call, and the distance and zoom values that depend on whether the name is "Gezegen" all stay untouched.

This is part of a broader naming cleanup. Other files get the same treatment: terse or misleading locals like `gvn`, `tasar1`, `biaci` and `uc3` become descriptive names. The rename is purely local, so nothing outside the method depends on it. A check only needs to confirm that the project compiles and that the framed camera centre is identical for a given position and tilt.